Several helpers that UpdateRowItemSize calls are named as though they recompute a row's item size. They actually mark whether the row's update is selected. The misleading names make the dispatch hard to follow. I want them renamed to describe what they do, with no change in behaviour.

UpdateRowItemSize tries a chain of helpers in order: PCM product, SAB product, connectivity pack, general update, and finally the Update Manager update. It stops at the first helper that claims the row. The doc comment on the PCM helper says it marks the PCM600 update of the row, and that a PCM600 row's size follows its ticked rows by itself. So the "ItemSize" names on TryUpdatePCMProductItemSize and its siblings describe the wrong job. The PCM and SAB helpers compute isSelected from rowData.IsChecked != false. The general and Update Manager helpers match on OtherProducts and UMUpdate tags. I will rename those four helpers as selection markers.

I leave TryUpdateConnectivityPackItemSize alone, because I have not confirmed it only marks selection. It probably does real size work. Renaming it on a guess would repeat the same mistake. I also keep the outer method's name and keep the call order and early returns unchanged. This is a pure rename, so no test should change. Any reflection or other callers using the old names still need a check.